When target options are loaded onto the form and something fails, for example a missing TargetSystem, the error is silently ignored. The user sees a half-filled form with no hint that anything went wrong. The failure should be reported to the user, with its message, so they know the options did not load fully.

In the setter, ExecutionTimeout and BatchCount are assigned first. The target-specific options are then loaded inside a try block that begins with value.TargetSystem.ToUpper() compared against "HTTP". That block ends in an empty catch. A null TargetSystem, or any later failure, stops the loading partway. Fields set before the failure keep their values, and nothing tells the user. The scripts applied after the try block still run, so the form looks loaded when it is not.

I'll keep the try and its scope as they are, so the partial-load behaviour and the script application outside the block do not change. The empty catch becomes one that catches Exception and shows a MessageBox owned by this form, with ex.Message, the title "Target options", an OK button and the error icon. Rethrowing could break whatever sets the property. The comment above the try should now say the exception is shown to the user instead of swallowed. I should check that MessageBoxButtons and MessageBoxIcon resolve, which probably needs a System.Windows.Forms using. A test should confirm that a null TargetSystem raises the dialog once and that the scripts are still applied.